The bridge's reply and fault documents are built by joining strings, and the request's version and method and the fault text go in exactly as received. When any of them holds characters such as &, <, > or a double quote, the reply is no longer well-formed XML and the caller cannot parse it. These values should be written as XML text so every reply parses, whatever they contain.

In this handler, createResponse puts request.getVersion() straight into the Version attribute of AirAxBridgeResponse and request.getMethod() straight into the Method element. The fault builder does the same with getMethod() and with reponseString in FaultString. A quote in the version ends the attribute early, and an ampersand or angle bracket in a method name or fault message breaks the document. Fault text is the likeliest to carry such characters, since it often comes from exception messages. Switching to XmlWriter or XmlDocument would be cleaner, but every handler and the shared createCommonResponseParameters append to a StringBuilder. So I wrap each value in SecurityElement.Escape, which needs System.Security. It escapes &, <, >, " and ', so one call covers both the attribute and the element cases. A null value comes back as null, and concatenation turns that into an empty string, the same as today.

The other request handlers and the common-parameters helper need the same treatment so the whole bridge behaves alike. In this file, responseMsg in ReturnValue and faultCode still go in unchanged. Whether responseMsg can carry markup of its own still needs a look before I decide on it. Tests should build a reply and a fault with a version holding a quote and a method and fault string holding & and <. Each result should load with XmlDocument and give back the original values.